When the selected printer does not answer, the Printer Information applet shows its error and then greys out the whole window, apparently including the ribbon. The user is then stuck. Only the information area should be locked until the printer answers again, so the ribbon stays usable.

On selection the applet calls SDK.isPrinterPresent(). When that fails, it shows the err_UnableToCommunicate message box and sets Enabled = false on every direct child in this.Controls. The success path sets Enabled = true on the same set. That set is the whole form surface, which probably includes the ribbon; the existing test even asserts that the ribbon ends up disabled. Disabling the ribbon cuts off the user's way out or retry, when all that is stale is the printer data. I'll narrow both loops to this.clientPanel.Controls and keep them symmetric, so the re-enable undoes exactly what the failure disabled. Nested controls still follow their parent's state, as the existing comment notes.

I'll keep the direct-children approach rather than walking the tree or disabling clientPanel itself. That way the behaviour stays the same, just scoped to the client area.

The test should switch from checking the ribbon to checking tabControlInfo. It should be disabled after a failed selection and enabled again once the printer answers and is reselected, with the serial label refreshed.